The main window's folder tree control has a field name that is unclear and says nothing about what it holds, and the default-folders list field has the same problem. Tests look these controls up by those opaque strings, so they are hard to read and break easily. The controls should have descriptive names that UI code and tests can rely on.

At present the folder tree on MainForm is a TreeView field with an unclear name, and the designer comment calls it the folder tree that uses image indexes 0 to 14. Every test reaches it through Ui.Get<TreeView>(main, name) with that literal string. Tests call it to wait for the tree to become enabled, to set SelectedNode, to find nodes by key and to pick export roots. A similar opaque string names the list of default folders. I am renaming the tree field to folderTreeView, in line with messageList and listSplit, and the default-folders list to defaultFolders, which sits next to the existing unknownFolders and otherFolders.

Ui.Get probably resolves the control by field name, probably through reflection. That means every string literal has to change together with the declarations. A missed one fails at run time, not at compile time. In this file the export tests use the tree three times: the PST export root and the mbox and msg BIN exports. The folder-source, PST, NSF and EDB tests need the same edit, and I still need to check the rest of MainForm for references to the old field. No behaviour changes, so the existing export assertions on file names and store paths stay as they are. They only need to pass against the new name.